The black hole special missile does not open its vortex where the UFOs fly. Fired from the centre, the vortex should land on the UFO plane, at x 0 and z 15 with a height of about 1, so it can catch saucers.

Today the setup code takes the SpecialMissile2 prefab from Weapon, adds VortexMissileScript straight onto it, and wires up the explosion and the Vortex blast. The prefab keeps whatever rotation it comes with. The missile probably moves along its own local axis, so with the default rotation it points off the UFO plane, and the vortex opens in the wrong place. Other weapons set up nearby, such as the satellite, get no rotation, so I will not touch them.

The simplest fix is to give the prefab the orientation it needs once, at setup, with Quaternion.Euler(-90, 0, 0), before adding the script. Every clone then inherits it, and the script's movement code stays as it is. The alternative, rotating each clone or changing how VortexMissileScript computes its direction, would spread the fix into runtime code. A test should fire the black hole during the start delay, expect no errors, and check that the vortex sits at x 0, z 15, with y between 0.8 and 1.2.